When one of these display-range objects is copied from a null source, its High and Low members are left null. Any later access to High or Low then fails. A copy from null should produce a usable object whose High and Low hold their default values.

Two copy-style constructors here take an `other` argument. When `other` is null, each sets `_ctor_ok` and returns early, before `__m_VCL_High` and `__m_VCL_Low` are assigned. The comment in the first constructor says outright that both stay null. Every non-null path builds them with `new DisplayOptionalValue( this, "High", other.High )` and its `Low` counterpart, so the rest of the class probably assumes these fields are never null. A null source is the one path that breaks that assumption.

My fix keeps the early return. Before it, I create both values with the two-argument `DisplayOptionalValue` constructor so they hold their defaults, and I update the comment to match. The other option is to null-check High and Low at every use, but that spreads the problem around the class instead of keeping the invariant in one place.

The change has to go into both constructors. A test should build an instance from null through each constructor and check that High and Low are non-null and equal to defaults.